The CCM order import keeps using the seller, operation, price table and parts product it saw the first time it ran. If those settings change afterwards, or get set after the importer was first touched, orders still go out with the old values. Each run should use the current settings.

Today the static fields vendedor, operacao, tabela and produtoParte are filled from CcmPedidoBLL.configCcm by static initializers. So they are captured once, when the type is first used, and the doc comment even says later changes to that config are not seen. When CcmPedidoBLL.configCcm is reassigned, which the tests do by assigning a new Bridge_Config, the importer keeps the values it captured earlier. The same goes for the CCM tab saving new settings. The type initializer could also throw if the type is touched before the config exists.

I'll make each of the four a static expression-bodied property that reads CcmPedidoBLL.configCcm on every access. The call sites keep the same names, so nothing else in the class changes. Resetting the fields at the start of each run would also work, but it is easy to forget. The TelriBex importer has the same pattern with TelriBexBLL.configTelriBex, so I'll fix it the same way. I'll also update the test comments that say the settings are read when the class is first used. One tradeoff is that a null configCcm now throws on each access instead of once at type init. A test should run an import, replace the config with another seller or operation, run again, and check that the second order uses the new values.